Renaming a sprite can silently drop a different sprite from the global sprite registry. When a copy carries the same name as a registered original, renaming the copy unregisters the original. Renaming should only ever remove the registry entry that belongs to that sprite.

Today the Name setter calls Manager.Sprite.Sprites.Remove(m_cName) unconditionally, then assigns the new name and adds itself under it. The dictionary holds one sprite per name, but copies probably start out with their original's name. When a copy is renamed, the setter removes whatever is stored under the old name, which is the original, not the copy. After that, lookups and copies by that name fail. This likely matters for the sprite-file loading and GetSpriteCopy paths that other parts of this work touch.

The fix is to check ownership before removing: remove the old key only if Sprites contains it and the stored value is this instance, compared by reference. I prefer this to tracking a separate "registered" flag, because the dictionary itself is the source of truth. The add under the new name stays as it is. A test should rename a copy and then assert that the original is still registered under its old name, and that GetSpriteCopy on a loaded name still returns a sprite with that name.